The equipment menu's exchange buttons need to be covered by the item tests. The coin exchange should let the player spend the coins they hold on a skill and learn it. The medal exchange should list its goods, including skills tied to weapons the player holds. Today nothing confirms these paths work from the menu. Without that, a regression in how skills are bought or listed could go unnoticed.

The existing item test leaves the player with 10 coins and a sword equipped after the club is discarded. I want to extend that same test rather than write a new one, so it reuses that state. I clear User.Skill so the purchase starts from no skills. Then I open the equipment menu and press TradeShop2ButtonClick. I expect a single TradeShopListPanel to list the skill Bash (id 2) as a Skill article. I believe that is because the club is still held, though it is marked deleted, and whether a deleted weapon should count still needs a look. I close that panel and press TradeShop3ButtonClick to open the coin exchange.

In the coin exchange I select the Bash skill cell and confirm through ShopBuyConfirmPanel.BuyButtonClick. The test must show two things: pc.IsHaveSkill(Bash) becomes true, and the coin count drops to exactly 0. So the price is probably the full 10 coins, which I should confirm against the trade data. Matching cells by both ArticleType and ArticleId avoids confusing Bash with an item that happens to share the id. Using Single on the panel lookups checks that closing one exchange before opening the next really leaves only one list open.